The skills view and its rebirth confirm dialog do not show what a rebirth costs. Players should see the level and item cost next to the button and in the dialog, and the setting that turns this on or off should take effect right away.

Players also want clear notices when a rebirth happens and when kills grant XP.

The plugin's startup code already binds ShowRebirthCost and ShowRebirthCostInDialog in the Skills config section, but nothing reads them yet. The Harmony patches applied at startup cover crafting and tooltips only. The per-frame Tick covers the mesh toggles and the wishbone slot. I'm adding three pieces: the cost hint on the skills view, a rebirth result notice, and a kill XP notice. Each is applied alongside the existing patches. The kill XP notice probably needs the per-frame Tick to show or expire. I'm also hooking ShowRebirthCost.SettingChanged so that flipping the option hides the label at once instead of waiting for the next refresh.

The tests should pin down several things. The label reads "Cost: 2 Levels, 50 Coins" in Both mode and "Cost: 2 Levels" in LevelOnly. It sits 130 units past the prestige button, or past the rebirth button when prestige is hidden. It hides while points are allocated. It goes inactive right after the toggle flips, before any frame step. With the dialog option off, the confirm text falls back to "Start over with your skill points returned?".